The background fallback sizing in LoopBackgroundControl uses misleading local names. The value called screenHeightInUnits is really pixels per world unit, and the real height ends up in screenHeightInUnits1. ChangeBackground indexes sprites with a bare `l`. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

With no sprite, the fallback divides Camera.main.pixelHeight by twice orthographicSize. That quotient is pixels per world unit, not a height, yet it is stored as screenHeightInUnits. Dividing pixelWidth and pixelHeight by it gives the screen size in units, and the height lands in the awkward screenHeightInUnits1. A reader following the comment about height being 2 * orthographicSize could easily misread this. I'll name the quotient pixelsPerUnit and give the real height the clean screenHeightInUnits name. The arithmetic stays as it is. I could have simplified the height to orthographicSize * 2 directly, but keeping the same expressions guarantees identical floating-point results and keeps this a pure rename.

In ChangeBackground, `l` is easily confused with 1 or i inside the loop, so it becomes spriteIndex. All images still get the same randomly chosen sprite from one Random.Range call. The same kind of rename sweep runs across other scripts. There is no behaviour to test beyond checking that imageSize and sprite assignment are unchanged, and that the project compiles.